A voice search sent to the store (the Bixby deep link with Sub_Menu=search and a keyword) does not show search results today. It should open the search app's results for that keyword inside the store's own window. Back should then return the user to the store's main apps page, or close the store if nothing is under the search.

Today the store has no page for the "search" sub-menu of a deep link, so a voice request carrying a keyword gets no results. Rather than build a search results page inside the store, I plan to host the search app's CommonSearch plug-in in a root layout of the store's window, named SearchAllView. The keyword comes from the navigation parameter and goes to the plug-in through SetData. When the plug-in hides, I go back through the Router if more than one view is on the list, and otherwise trigger the app-exit event. A store started only for the search then simply closes. If the plug-in cannot be created, I log it and leave the page without content. Wiring the sub-menu into deep-link routing probably needs a look as well.

The test should check three things. The store server receives a search request for the keyword ("GET /search?keyword=garden&method=text"). The SearchAllView layout is shown with a result such as "Garden Planner". After two back presses, SearchAllView is gone and the MainView header with COM_SID_HOME_CEFEB_APPS is shown.